When I pick a source purchase order that has more than one entry line, the bill list in the barcode-generation view should show that order once. Today a multi-line order probably appears once per line, so users see duplicate bill rows and can tick the same order twice.

The existing picking test seeds purchase order 8801 through `Source` with what is presumably a single entry line. It picks it, checks that row 0 of `FEntityToBill` carries `FBILLCODE` "PO8801", ticks `FBillCheckBox`, runs `tbCreBarCodeRow`, and expects the barcodes to be written back to the source row. A single-line order cannot tell one row per bill apart from one row per entry. My guess is that the code filling `FEntityToBill` reads the order head joined to `T_PUR_POORDERENTRY` and adds a view row for every joined record. I still need to confirm that in the loading code. I want to collapse the rows by bill id when the list is built, rather than filtering duplicates in the grid afterwards. That keeps row indexes stable for the checkbox and the generate action.

To pin this down, the test inserts a second entry for FID 8801 (FENTRYID 88012, FSEQ 2, qty 7) before picking. It then asserts that `GetEntryRowCount("FEntityToBill")` is exactly 1. The rest of the existing flow stays in place, so the test still shows that generating and writing back work once entry rows no longer drive the bill list. The code that generates barcodes may still walk the bill's entries itself. I need to check that it doesn't lean on the old one-row-per-entry mapping.